The progress view model uses unclear names. The private backing property for Progress is called Progress1, and the handler for PercentageProgressMessage takes a parameter named obj. Neither name says what it holds, and that makes the Progress setter harder to follow. I want descriptive names with no change in behaviour. This is part of a wider naming cleanup across the wizard.

Right now the Progress getter reads the private auto-property Progress1, not the stored property value. The setter writes Progress1 and sets IsAnalyzing from whether it is above zero. It then sets IsAnalyzingWithDetails and IsAnalyzingWithoutDetails from IsAnalyzing and isShowingDetails, and finally calls SetPropertyValue. ProgressSetup(int obj) only assigns obj to Progress, so every display flag updates together.

I'll rename Progress1 to ProgressValue. That matches the doc comment calling it the backing value, and the numeric suffix no longer suggests a duplicate. I'll rename obj to progress. I'm keeping the separate backing property and not folding it into SetPropertyValue's storage. The getter's dependence on it is deliberate and documented, so changing it would be a behaviour change, not a rename.

Both members are private, so I only need to update references inside this class, though a project-wide search for Progress1 is still worth doing. Other files get the same treatment: arg1/arg2, obj, eventArgss and InvalidEmail1. A test should confirm that setting Progress above zero still turns on IsAnalyzing and the details flag that matches isShowingDetails, and that zero turns them off.